The bonus-time logic in PointsOfInterestManager uses a misspelled field, canShowMassage, and nearby hint code has similar typos in identifiers. The misspellings make the code harder to read and search. Correct the spelling so names say what they mean, with no change in behaviour.

In PointsOfInterestManager, the private bool canShowMassage is set in Awake. It is true only when the level difficulty is not GameDifficulty.Baby and the configured TimeFlow is Decrease. Later, when a visited point is handled, the flag decides whether the "Bonus time: +N sec" message goes through MessageDisplayManager. The sound plays either way. The name is simply a misspelling of "message". I rename it to canShowMessage at its declaration, its assignment and its one read. Because it is a private field, nothing outside the class should depend on it. A field marked [SerializeField] would lose its saved value on rename, but this one is plain private, so that concern does not apply.

I am doing the same cleanup in the hints code: sqeuenceHintsQueue becomes sequenceHintsQueue. WiatAnSetSound becomes WaitAndSetSound. It is started by string name through StartCoroutine, so the string literal and the comment must change along with the method, or the coroutine silently stops resolving. No new test is needed. A compile plus a quick check that the bonus message still appears under a countdown timer and hint sounds still queue is enough.